The replace tool's main window has almost no automated coverage. Today only the wiring of the replace-method list is checked. Everything a user actually does goes unverified: building the file list from folders, dialogs and drag-and-drop, editing, pasting, saving and loading the replace list, running a replacement, cancelling it, writing and opening the result file, adding encodings, remembered settings, the version box, help and tooltips. Any regression there would ship unnoticed. Each of these behaviours should be exercised end to end through the window as a user would reach it, on a Linux test host.

The only test in this class checks that the method names reach both the grid's data table and the "set all" combo box. The form does much more, and all of it sits behind buttons, menu items, dialogs and drag events. I want one test per user-visible behaviour, driven the way a user drives it, so a regression in any handler shows up.

I'll lean on the helpers the tests probably already have on the window-test base: `Get` for private fields, `Click` and `Call` to invoke buttons and private handlers, `Answer` to script modal dialogs, plus `Write`, `Drop`, `Run`, `FileNames` and `Messages`. I could make the handlers public or pull the logic out of the form. But that changes production code only to test it, and it skips the event wiring, which is where UI bugs tend to live. Reaching into private members by name is brittle. Even so, it checks exactly what the user gets. The field names must be used as they are spelled today (`m_AddFloderButton`, `m_ClaerFileListButton`, `m_ExxcuteButton`, `FIleList_DragEnter`), unclear as some of them are.

Several edge cases need care. For drag-and-drop, a non-file payload must leave the effect at None, while files get Copy. A dropped folder is expanded by the file-kind filter, so `tree/c.txt` stays out, but a file dropped directly goes in whatever its kind. Execution must skip checked files and replace every match, including matches on two separate lines. After the run, the progress control should report 2 total and 1 finished, and the cancel button should be disabled again. The cancel test has to hit a run that is still going. I pad the replace list with 3000 extra rows and fire the cancel click from a 1 ms timer, then answer the confirm question with Yes. Afterwards the second file must be untouched, and both the confirmation and the end message must appear.

Opening files with the shell is the awkward part. On Linux the form probably goes through `xdg-open`. So I put a stub script first on PATH that records its argument to a file. Then I poll for up to 50 × 100 ms and restore PATH in a finally block. The help test also needs `Properties/enHelp.pdf` under the startup path. It copies the file in only if it is missing and deletes it afterwards, so no stray file is left behind.

Persistence tests close the form and call `Open()` again. The encoding list must come back with the same items, the same selected name and the right index in `m_EncodIndexList`. The typed file kind must come back first, with 8 entries. Pressing Delete while the drop-down is open must remove the highlighted entry, leaving 7. The grid's row-number painting is checked by rendering into a bitmap and asserting that some dark pixel lands in the header. The tooltip test builds `DataGridViewCellToolTipTextNeededEventArgs` through reflection, since it has no public constructor.

No production code needs to change, and the existing test stays as it is. The tests should pin down the exact file lists and their order, the grid round-trip into `List`, the clipboard paste (the first row is overwritten and a second row is added with DBNull and method 0), the XML save and load by both button and drop, "set all" to method 2, the result file containing "a.txt 1", the version text "ReplaceSource  Version 1.0.0", and the localized tooltip strings.